The round tests include one about the skill lock label at a given dinosaur level. That is skill-panel behaviour, not round behaviour, and it overlaps with the skill checks elsewhere in the suite. The suite should stay lean, with each behaviour pinned once in the place where it belongs.

Today RoundTests has a test that starts a run from a save with pDLLevel 5 and takes a screen. It expects Level "5", and after Skill1 to Skill4 it expects a Lock with the text "8级解锁" before Attack. It is the only skill-related check in a file that otherwise covers cameras and pickup rewards. Its name speaks of the label going away once the level is reached, but what it checks is a single still screen. Other test files are being trimmed in the same way: duplicate carousel checks are merged, and the skill test in InfoPanelTests is being reworked. That reworked test is the natural home for skill lock rules, so I am deleting this test rather than moving it.

Before deleting, I still need to confirm that the lock-label text and the level gating are really asserted somewhere else, probably in the reworked InfoPanelTests skill test. If they are not, that test should gain such an assertion. Nothing else in RoundTests depends on this test, so the rest of the file stays as it is.